The box barricade code, along with some boss and ball behaviours, is cluttered with explicit casts that the types already make unnecessary. Examples are casting collider2D to Collider2D before toggling enabled, and casting chapter and layer values to int before comparing them. I want these casts gone so the code reads plainly, with gameplay behaviour unchanged.

In BarricadeBoxBehaviorInfo, ShowObject turns the collider on and the item-get path turns it off. Both go through ((Collider2D)collider2D).enabled. The cast is probably a leftover, since collider2D is presumably already typed as a Collider2D. The derived BarricadeBoxBoomBehaviorInfo uses the same pattern when it crushes the barricade. I'm removing the cast in both places so the box classes match, rather than caching a typed field, which would add state for no gain.

Other places follow the same cleanup. DongTakBehavior and DTankDieState compare DataManager.Chapter against Common.MaxChapter or 0 through an int cast. BitBallBehavior and BossBodyBehavior compare gameObject.layer against LANVAREX.LayerNumber members the same way. Dropping those casts only compiles if Chapter and the LayerNumber values are already int-compatible, for example int constants rather than enum members. That still needs a look before I change them. A test only needs to confirm that the collider enable and disable, the coin throw in every chapter but 0, and the layer-based hit routing behave exactly as before.